When a list form is opened without a function code from its designer, the "set fields and save" command saves its field choice under no usable key. Reopening the list ignores the saved fields, and the field-view command doesn't show them either. A list with no designer code should save its field choice under the query object it shows, so the choice persists.

Right now the FindName setter only stores the value and passes it to UCFind.FindName. UCFind.CommandId stays whatever the designer set, which is often empty. The save command probably keys the Find_Fields record on that command id, and loading on reopen probably uses the same id. So with no designer code nothing lines up. The query object, the table or view name, is the natural identity for such a list. So when CommandId is empty I fill it from the value being set, and I leave any designer-given code alone. I also return early when UCFind is null, as the old null check did.

The save path in the other form also needs to reload the SRVFindFields cache after a successful save. Otherwise a reopened list reads stale data. The test should save with no CommandId set, load the record by the table name, close and reopen the list to check the columns, and run the view command. Cleanup has to delete that Find_Fields row and refresh the cache.